If the general (leader) pig escapes off the left edge of the city while bunnies are out, the game never brings out another leader, because the one-at-a-time slot stays taken. An escaped leader should count as escaped and free the slot so a new leader can arrive.

In removeInActive, the branch that handles a pig with ID "leader" only runs when the pig has not escaped. It clears leaderPigPresent and adds an explosion. An escaped leader falls through that branch, so leaderPigPresent stays true and addLeader refuses to spawn another leader. I plan to match on ID alone, always clear the flag, and keep the explosion only for a leader that did not escape. The escaped-pig bookkeeping probably already happens elsewhere, and the test checks it. I am not changing the other pig types' branches. I will also update the comment in addLeader to say the flag clears when the leader is removed, killed or escapes.

The test clears pigs, adds a bunny and a leader placed well past the left edge, then steps the city. It checks that the leader is gone, is marked escaped, and that city.escaped equals 1. It then checks that a second addLeader call yields exactly one leader.